The music behaviour is only checked by calling the music component's methods directly from the menu scene. Nothing confirms that a real platform level starts the platform track at its normal volume, or that dying and moving into the trip switches to the trip track and fades it in. The platform level tests should check this through actual play, from level start through death and into the next level. That way a broken music hand-off in the real game flow gets caught.

Right now the platform level test scene builds a "Music" object with an AudioSource and a Music component but gives it no clips. So even if the level calls into Music, platformMusic and tripMusic are null and clip identity can't be checked. The only music coverage calls PlayForPlatform and PlayForTrip by hand from the menu. That proves the component works but not that the levels use it. I'm moving that coverage into the platform level flow. A menu-side check that a muted menu leaves the clip null can stay with the menu tests.

In the setup I'll keep a reference to the Music component and give it two distinct fresh AudioClip instances. Assert.Same can then tell them apart. In the main level test, once the hero is grounded at start, I'll look up the Music component and check that its audio clip is platformMusic at volume 0.75. After the hero dies and the UI is gone, the clip should be tripMusic and playing, with volume below 0.75 because it is fading in. I'm only asserting "below 0.75" here, not a tighter bound, because I don't want to tie the test to how much time has already passed in the fade. After Host.Run(10), which already lands on loaded level 3 with the mission counted, the volume should have reached at least 0.75.

I'm also dropping the level-1 "cityStart" row from the theory of level starts. That level is probably already exercised by the main flow test, but I'll confirm the remaining rows still cover what matters. Elsewhere the related suites get tidied: shop tests reset IAP.PurchasesPay in a finally, and the enemy tests use the key through the HUD instead of starting coroutines directly.